The residential ventilation heat-air emission type carries heating-emission fields (control type, radiant, hydraulic and intermittent factors) that do not belong to warm-air emission via ventilation. It should expose only emission data relevant to it, so that callers and serialized data stop exposing meaningless values.

P6HeatAirEmission currently inherits from P58Emission and also declares enumControlType, ff_Radiant, ff_hydr and ff_int itself. Those describe room-heating emitters such as control type, radiant share and hydraulic balancing. For a warm-air system in residential ventilation they carry no meaning, yet they are serialized and exposed through the COM auto-dual interface. I am rebasing the class on P5EmissionData and dropping those four properties. I keep the ventilation-specific members: bCalculateAuxiliaryEnergy, enumAirVent, fP_C_rv, feta_rv_ce and sNumControls.

Switching the base class changes both the inherited members and the COM layout. I still need to check what P5EmissionData provides compared with P58Emission. Every caller that reads or writes the removed properties, or treats the object as a P58Emission, has to be updated. Since the class is [Serializable], saved data that contains the removed fields probably needs a check for load compatibility. A test should confirm that the calculation results for the ventilation heat-air path stay unchanged after the removal.